A flat tree view whose ImageList is set fails to draw a node when none of the node's ImageIndex, the node's ImageKey or the tree's ImageIndex chooses an image. Such nodes should simply draw with no image rather than break painting.

In the node drawing code, once an ImageList is present the image is picked in order: the node's ImageIndex if it is zero or more, then the node's ImageKey, and finally a fallback branch guarded by ImageList != null that always calls ImageList.Draw with the tree's ImageIndex. That guard is probably always true by the time we get there, since the code before it already uses ImageList.ImageSize. So when the tree's ImageIndex is negative (no default image), Draw is handed a negative index and probably throws.

I will guard the last branch with ImageIndex >= 0 and not the null check, so "nothing chosen" falls through and draws no image. I will note this in the comment on the order of choice. A test should add one image to the ImageList, add a node with nothing chosen, show the form and call DrawToBitmap, and expect no exception.